Achievements for milestones such as created multiplayer games, completed businesses and challenges, level, and starter, ender and premium avatar purchases are reported only when the count lands exactly on a configured value. If the player is signed out of the platform's social service at that moment, the count is still saved but the achievement is never reported, because later counts no longer match. Players who reach milestones offline, or level up past a threshold, lose those achievements for good. The wanted behaviour is that any milestone already reached is reported at the next change.

Each check method in GameAchievements walks the configured GameAchievement list for one category and compares the current counter with achievement.value using equality. The counter comes from the static fields that mirror PlayerPrefs, such as _createdMultiplayer, _businessCompleted, _challengesCompleted, _boughtStarter, _boughtEnder and _boughtAvatarPremium. For LevelUp it is the passed level. Only on a match does it call Social.ReportProgress with 100, and only if AndroidSocialAuthenticated is true. CreatedMultiplayerGame, for example, increments and saves the count before it checks, whether the player is authenticated or not.

That ordering is the root of the problem. When a threshold is crossed while unauthenticated, the equality holds exactly once and the report is skipped. Every later change then compares a larger count against the same value, so nothing ever matches again. The existing comment in CreatedMultiplayerGame already describes this loss. Level has the same weakness in another form. If LevelUp receives a level past a configured value, for instance after skipping a level, that achievement is never hit.

The smallest fix is to change every comparison from equality to "at or past", so each check reports all achievements whose value the current count has reached. I prefer this to keeping a per-achievement "reported" flag in PlayerPrefs. Reporting 100 percent progress for an achievement that is already unlocked should be harmless on the platform side, and the stored counters already carry all the state I need. A retry queue on authentication would work too, but it is more machinery for the same result. With the new rule the missed reports catch up as soon as the counter moves again while signed in.

I need to think about the edge cases. Every change now reports every reached achievement in the category again, which means a few redundant ReportProgress calls per event. The lists are small, so I accept that. A value of zero or below would now fire on any change, whereas before it could only match a count equal to it. A look at the configured values is probably worth it. For LevelUp, nothing is stored in this class, so catching up depends on LevelUp being called again with a high enough level. The comment should say it fires for each reached value. None of this touches the existing hazard that _instance may be null when a Check method runs; that stays as it is.

The prose has to follow the behaviour. The class summary, the comment in CreatedMultiplayerGame and the LevelUp summary all describe exact equality, and they must now say "reached". The CreatedMultiplayerGame comment should say that an offline threshold is reported at the next change, not that it is lost forever. Nothing else in the file needs to change. The counter increments and PlayerPrefs writes stay the same.

A test should set a counter past a configured value while unauthenticated, then authenticate and trigger one more increment. It should assert that ReportProgress is called for that achievement key. A second case should call LevelUp with a level above a configured value and see that report. A third should confirm that a count still below a value reports nothing, and that unauthenticated calls still report nothing at all.